A room article occurrence list item cannot be built from an article occurrence. The VO code did this with Init(oAO), and callers fill room article lists from occurrences. Each item should stand for the occurrence's article, or, for a room occurrence without one, its offered article. It should be named by that record's article number.

RoomArticleOccurrenceListItemDesc today derives from DBRecordListItemDesc and only carries the IncludeItem logic: type 1 keeps articles, type 2 keeps offered articles, and other types keep everything, empty items included. It offers no way to construct an item from an ArticleOccurrence, so callers that ported VO's Init(oAO) have no entry point. I add a public constructor that takes the occurrence and picks the record. That record is oAO.Article, or, when that is null, the OfferedArticle of a RoomArticleOccurrence. A plain occurrence without an article gives null.

I chain to a private constructor taking the chosen DBItem. That way the record is picked once and then used for both the name and the base record argument, and the selection is not repeated inline. The name is the article number of whichever type the record is, or an empty string when there is no record. A null record goes to the base as an empty usual, which lines up with IncludeItem keeping empty items for other types.

Tests should cover three cases. An occurrence with an article should yield that article and its number. A room occurrence without one should fall back to its offered article. An occurrence with neither should yield an empty name and a null record.